In the tower's skin selection UI, the buttons currently do nothing. The inventory panel never opens or closes, and clicking an item has no effect. Choosing a skin should open a freshly loaded inventory, the exit and select buttons should close it, and clicking an item should remember it.

Right now SelectInventoryButton, ExitInventory, SelectSkinButton and InventoryClick in TowerScript are empty stubs. The skin selection UI is wired to them but has no behaviour. I want SelectSkinButton to rebuild the inventory before showing it. It first clears the old entries with RemoveItemsInventory, then calls LoadInventory, then activates InventoryPanel. Clearing first matters because otherwise each open would probably stack duplicate entries. Both ExitInventory and SelectInventoryButton just hide the panel. Selection-specific work, such as applying the skin, may need to go into SelectInventoryButton later.

InventoryClick gets a special case. An item named "plus" acts as a load-more control, so I destroy the GameObject found by that name and call LoadInventory again. GameObject.Find("plus") only works if the spawned object is actually named "plus", and that still needs a look. Any other item stores the passed Image in this.previous, which probably tracks the current highlight. A test should check that reopening the panel does not duplicate items, and that clicking "plus" leaves no stale plus button behind.